The Analysis3D test project has two separate ways of preparing the core settings. Tests that only read unit styles load them through a helper in the chainage line tool tests. The database tests use the shared SDE fixture. A new track detector test needs a database as well, so settings setup should live in one place. Tests that open no database should still get unit styles loaded.

Right now ChainageLineToolTests has its own `LoadSettings`. It takes a private lock, touches `WpfCoreSettings.Default`, and if that throws `InvalidOperationException` it loads settings from a fresh temp ini file. The point export/import test borrows that helper by calling `ChainageLineToolTests.LoadSettings()`. Meanwhile SdeFixture already has a lazy `Initialized` that `Open` forces. It probably does its own settings loading, so the project ends up with two initialisers for the same global state, and a test class becomes a utility host for others. If the two paths race or run in a different order, one could load settings the other expects to own.

I'll add `SdeFixture.LoadSettings()`, which just forces `Initialized.Value`, and point both callers at it. Then I can delete the lock, the try/catch and the now-unused `System`, `System.IO` and `Wpf.Core` usings here. Because the lazy value already serialises initialisation, I don't need a separate gate. I should still check that `Initialized` really loads the Wpf core settings before relying on it. The chainage test itself stays the same: a station equation still jumps the chainage after its point. The new TrackDetectorTests sits in the SDE collection and uses `SdeFixture.Open`, so all settings setup goes through one path.